The station-staff and company-staff post-name helpers and their backing field have names that say nothing about what they do: BaseData, BaseConsignData, consigntList. The grid-refresh and row-height helpers have the same problem, including parameters like A_0 and int_0. Rename them so a reader can tell what each one builds or refreshes, with no change in behaviour.

Right now BaseData builds staffPostNames from stationStaffDtoList, in first-seen order and without duplicates. BaseConsignData fills consigntList with the distinct, non-empty StaffPostName values from staffDtoList. The misspelled "consignt" name hides the fact that these are company staff post names. The XML comments on the fields point back at those opaque method names, the property getter calls BaseData, and the grid refresh method is called Skin_EnabledSkinEffect_TabControl even though it only refreshes editor-row items in dgvLeft and dgvCenter. I'm renaming to BuildStationStaffPostNames, BuildCompanyStaffPostNames and companyStaffPostNames, and updating the field comments so they name the new builders.

This is a pure rename. I'm not merging the two builders into one, because they read different lists and filter differently: the company version drops empty names. All the private call sites have to move along with it: the staffPostNames getter, the refresh method, and the SetItem call for UCBriefOperateRegistion. I'm also tidying up the parameter names in ChangeRowHeight and ShowBottomTip. Private members should have no callers outside the class, but reflection or designer wiring still needs a look. A test should confirm that both post-name arrays keep their order and dedup behaviour.